The option tests cover the wrong things in two ways. They build a throwaway PlayMaker graph out of actions and buttons that no scene holds, and they press Escape by poking raw keys on the engine host. At the same time, behaviour a player actually sees goes unchecked. Nothing verifies that the menu's other-games icon follows the chosen language. Nothing verifies that the menu shows the restored coins after a cloud load. I want these tests to drive the game only through what players and scenes really use, and to pin down those visible results.

Today the options test class does three things I want to change. It has a large fact that builds a PlayMaker graph by hand from the project's custom actions: PMInstance, PMInstanceDelay, PMChangeMasterVolume and PMDataClassBoolTest. It also adds buttons by hand, PMButtonToStringVar, PMButtonToBack and ButtonToSubFsm, and its own comment admits that no scene holds them. The leave test presses Escape through EngineHost.SetKey and EngineHost.Frame. The language test stops after checking Korean texts on the menu, and the cloud-load test checks only the data and the FSM state.

The PlayMaker fact proves that hand-built graphs run. It does not prove that the game works. Because nothing in the scenes uses that wiring, a pass there says nothing a player would notice. A break there would only show that the synthetic setup had drifted from reality. I am dropping the whole fact, along with the HutongGames.PlayMaker usings it alone needed, and the header comment no longer lists "the PlayMaker actions". I could trim it down to the actions the scenes actually contain, but the sub-game flows are already exercised through their real graphs. The other test files now go through "fsm SubGameControl state shotEnd" and reach "rank", and the reload button is tested in the round tests. So that coverage lives where the graphs really run.

For the back key I want the session's "back" command instead of three raw engine calls. It reads the same way as every other step, and the start tests use it for the shop as well. The harness has to offer that command, and it probably needs a look to make sure it sends a press and a release across a frame, as the old lines did. The leave scenario also gets sharper. Before, two presses of bottomMenu ButtonAct_Back checked that a single dialog opened. Now the first press is the real back key and the second is the button. That checks that the two paths share one quit dialog rather than stacking two, and the existing Single() assertion on Dialogue already enforces this.

For the other-games icon, I extend the language test. After the Korean menu loads, I find OtherGamesUI on "otherGames" and expect htowerGlobalIconObj to be active and htowerJpnIconObj inactive. Then I switch to Japanese the way a player would: start up lanSelect, select japanese, quit it, restart and start again. After that the Japanese icon must be the active one and the global icon inactive. I re-find the component after the restart, because the old reference belongs to a destroyed menu. The test already resets Localization.language to "english" at the end, and that reset keeps the Japanese choice from leaking into other tests.

For cloud load, the data and the "title" state alone don't show that the screen caught up. The player would still see the old coin count if the menu were not rebuilt. So I add a check of the texts output for "bottomMenu/coinNum/numLabel: 500" right after the load dialog is confirmed and before the restart. That placement matters, because after a restart the menu is built fresh anyway and would hide the bug.

What the tests should pin down is visible outcomes reached only through real inputs. That means the icon's active state in each language, the coin label after a cloud restore, one quit dialog from back key plus button, and a quit request from the back key on the title.